When a mission is completed and paid out during battle and the game is then saved and restarted, the mission comes back without its paid state. Showing it again can pay the reward a second time. The paid state should survive a save and reload so each mission pays only once.

Right now Mission.Save writes the id, done, daily and value fields, and Load restores daily, done and value. IsRewardGiven is neither written nor read. Load leaves it at whatever the freshly built instance holds, which for a new object on startup is probably false. So a mission that was finished and paid in battle stays current, is saved as done, and reloads as done but unpaid. The later CheckFinishMission path, which presumably runs when GuiMission shows it, then pays again.

The fix is to make the reward flag part of the saved state, under a "rewarded" key, and read it back with a default of false. Old saves that lack the key then load as unpaid, which matches today's behaviour. I prefer this to deriving the paid state from isDone, because done and paid are separate steps.

The test should finish a mission in battle, save, restart from those prefs, and check that the mission is done. It should then call CheckFinishMission and assert that the ruby count does not change.